When the world map asks for the "Boosters" screen before a run, it opens the pets panel, and no run ever starts. The screen before a run should be the loading screen on the active level's run scene. That way the player actually reaches the level.

Today `SimpleUIManager.GetWindow` maps the name "Boosters" to `UIPets.Pets`, and every other name maps to its own panel. So whatever path the world map takes into a run, it stops on the pets panel. The loading screen never opens on the level scene. The fix is to treat "Boosters" as the pre-run screen. Before handing back `UILoadingScreen.LoadingScreen`, I set `UILoadingScreen.levelToLoad` to "Start_Pattern", the single run scene every level uses. The caller opens the window, so the level name has to be in place by the time it does. I also update the class summary so it describes what "Boosters" now means.

Setting a static inside a getter is a side effect, but callers only ask for "Boosters" just before opening it. This follows the same pattern as `UIWorldMap`'s Play and the intro, which set `levelToLoad` and then open the loading screen. The world map tests that waited on the pets panel should now wait on the loading screen. A test should load the world map with 1_1 completed and 1_2 unlocked, and check that the run scene loads with 1_2 as the active level and no exceptions.